The test helper that loads the puzzle bank assumes the bank file is a plain gzip stream, so it breaks or diverges when the file is stored differently. The tests should read the bank exactly as the application does, so they check the data that actually ships.

Right now ReadBank finds the single file in the bank folder under ProgramFolder, wraps it in a GZipStream with a StreamReader, and passes the whole text to JsonConvert as a list of PuzzleRecord. That hard-codes one storage format into the test, separate from however the application loads the same file. If the bank is written in another form, the test fails, or worse, it checks a path the application never uses.

Instead of keeping a second decoding path in the test, I'll read the raw bytes with File.ReadAllBytes, hand them to the application's own byte routine, OOOO000OOO0OOOO000.O0OO00O0O00OO0O00000O0O0000000 (its name is unclear, but it takes and returns a byte array), and turn the result into a string with Encoding.UTF8 before deserializing. That means swapping the System.IO.Compression import for System.Text. UTF-8 is probably the bank's encoding; that still needs a check. Reading the whole file at once is fine for one bank file. The existing facts that read the bank should still pass unchanged, which shows the shared routine and the test agree.